Several shop tests each spell out the same steps to reach the upgrades screen: go to the menu, press the upgrade button, and wait 2.6 seconds. The engine-upgrade prefix already builds on these steps, yet the chassis, controller-walk and store tests repeat them inline. If the wait or the button message ever changes, every copy has to be found and edited. I want the route to the upgrades screen written in one place and shared by every shop test that needs it. Each test should keep sending exactly the same commands and asserting the same values as it does today.

Right now ShopTests has one shared prefix, ToEngineUpgrades. It is built from Play.ToMenu plus "send Menu UpgradeButtonPressed", "wait 2.6" and "send Menu EngineUpgradeItemClicked". Three other tests need the same first two steps and type them out inline after Play.ToMenu: ChassisUpgradesSetTheirFieldsAndTransmissionsTheirRatios, TheControllerWalksTheUpgradeItems, and StoreShowsTheProductsAndAnUnpaidPurchaseAddsNoTBucks. That makes four copies of the same button press and the same 2.6-second wait. The wait is the fragile part, because it is a timing guess tied to the menu transition and will need tuning if that animation changes.

The reason for the duplication is simple. The only named prefix goes one step too far. It clicks the engine item, so tests that want the suspension item, the previous/next navigation, or the Get More button cannot reuse it. I'll split it. A new const, ToUpgrades, holds Play.ToMenu plus the button press and the wait. ToEngineUpgrades then becomes ToUpgrades plus the engine click. Both stay const strings, and concatenating string constants is fine in C#, so the ordering and expression style match what is already there.

I could instead add a helper method that takes the item name and returns the script. That gets awkward for the controller and store tests, which never click an item at all. A layered const is closer to how Play.ToMenu is already used as a building block, and it keeps every call site a plain concatenation. I won't touch Play itself. Adding an upgrades-screen route there would leak a shop-specific path into a shared helper that other test classes probably use, and I'd have to check that first.

The main thing to get right is that each rewritten script is byte-identical to before. Each inline copy is "send Menu UpgradeButtonPressed\nwait 2.6\n" directly after Play.ToMenu, with the trailing newline, and ToUpgrades has to end with that same newline so the next "send Menu …" starts on its own line. ToEngineUpgrades must still expand to exactly what it produced before: ToUpgrades followed by "send Menu EngineUpgradeItemClicked\n". The tests that already use ToEngineUpgrades then see no change. The Play.Prefs arguments stay as they are: TBucks 2000 for chassis, 10 for the store test, none for the controller test.

No production code changes, and no other test file needs to change for this. It might be worth grepping the test project afterwards for other inline copies of "UpgradeButtonPressed\nwait 2.6" that could also use ToUpgrades, but I'll keep this change to this class.

No new test is needed, because this is a pure refactor of test inputs. The existing assertions are the check. Chassis still expects 0.8 for both suspension distances and 0.35 for rear wheel radius. The controller test still expects "Rear Wheel Radius" after SelectPreviousUpgradeItem and "Transmission" after two SelectNextUpgradeItem. The store test still expects the menu at position (0.00, 100.00, the 5000 TBucks product at $2.99, and the Close label. If these keep passing unchanged, along with the tests built on ToEngineUpgrades, the shared prefix reproduces the old scripts exactly.